The 30-argument macro Run wrapper names its 23rd parameter rg23 instead of arg23, and the same typo sits in the matching interface. A similar args6 slip exists in a logging queue helper. The names should be consistent so the signatures read cleanly and named-argument callers are not caught out.

The wrapper's 30-argument Run overload takes macro plus arg1 through arg30. It forwards them all to mXlApplication.Run inside GetOfficeAccessor().AccessXlReturn. Parameter 23 is spelled rg23, both in the signature and in the forwarding call. Because the spelling matches in both places, behaviour is correct today and position 23 still receives the right value. The only fault is the name: it breaks the arg-number pattern, and it would trip any caller who passes that argument by name.

I'll rename it to arg23 in the signature and in the forwarding call, then make the same fix in the interface declaration of Run so the two stay in step. The logging AddToQueue has the same kind of slip, args6 beside arg1 to arg5, so I'll rename that to arg6 too. C# only requires parameter types to match for interface implementation, so these renames change nothing at runtime. A named-argument call using rg23: would stop compiling, though, so I still need to search for such callers. No behavioural test is needed; a clean build that still compiles every Run call site is enough.